Touch-driven scrolling in our custom scroll control misbehaves whenever the control isn't sitting at the screen origin. When a finger presses and holds on the track, paging doesn't stop when the thumb reaches the finger. Dragging on the track jumps the content to the wrong offset. A move event for a contact we aren't tracking also adds an entry for it. Touch positions arrive in screen coordinates, so the control needs to interpret them relative to itself so that paging and dragging follow the finger wherever the control is placed.

Right now the press-and-hold paging logic hit-tests at m_ptLast on each tick and after each page step, and checks whether the result contains track.Thumb. The comment above it even says m_ptLast is a screen point while the hit test expects element coordinates, yet the raw screen point goes straight into PointHitTestParameters. The test only lands on the right spot when the control's origin matches the screen's. Elsewhere the test checks the wrong spot, so the thumb registers as "under the finger" at the wrong time or not at all, and paging overshoots or never stops.

The fix is to convert with this.PointFromScreen(m_ptLast) at both hit-test sites, because the hit test runs against this. Converting at the call sites keeps m_ptLast in screen space, which the surrounding logic probably depends on, instead of changing what the field means. For the drag path, track.ValueFromPoint currently gets touchPt. That point is probably not in the track's own coordinates. ValueFromPoint needs a point relative to the track, so I'll pass track.PointFromScreen(e.TouchContact.Position) to map the value straight from the contact's screen position.

In the move handler, thePointersOnParent[e.TouchContact.ID] is assigned unconditionally, and that indexer assignment inserts contacts that were never registered on down. I'll guard it with ContainsKey so only tracked contacts get updated. A test should place the control at a non-zero screen offset and check two things. First, holding on the track stops paging once the thumb sits under the contact. Second, dragging to a track position scrolls to the matching offset. It should also check that a stray move for an unknown ID leaves the dictionary unchanged.